There is no way in the main window to read or write the radio's tuning data. Users need to read the current tuning values from the radio, see them, edit them, and send them back. Today that is only possible outside the UI.

RandW708 already has tuningRead and tuningWritte, but the main form never calls them. Its tools menu covers port read and write and the Parameters dialog, nothing else. The read path also never stores its assembled string in recive. While building it, it keeps appending each SQ block to s, so the later splits index into a growing string instead of the block just read. The write path sends writeC1 where the second C block should go. I plan to fix both in the class. In the form, I'll add a multiline, vertically scrolling text box docked at the bottom, plus "Tuning Read" and "Tuning Write" menu items.

Both menu actions go through the existing command wrapper, the same one port read and write use. Read fills the box from RandW708.recive. Write passes the box text back unchanged. I'm not building a dedicated editor: the string's '|' and space separators follow the radio's block layout, so raw text round-trips most simply. The box has to be added before tools and status, because docking order depends on the order controls are added.

The tests should pin down two things. Read should join the blocks in order, with the right separators. Write should place each part at its target address, leaving the unused tail bytes as ff.